Projects never finish once production starts. When the days their team needs have passed, they should be released on their own. Time spent paused should push the end date back rather than count as work, so the planned end date stays accurate.

Today a Product can list its working staff and has release(), which frees the staff and marks the project as released. Nothing calls release() as time passes, though, so a running project stays in Production or BetaPhase forever. I want a per-frame update() that does nothing unless the state is Production or BetaPhase. When Timeline.Instance.Time reaches StartProductionDate plus the production days, it tells the GameManager through releaseProduct and then calls release(). Pausing is handled by comparing PauseProductionDate with StartProductionDate. If a later pause is recorded, the first frame after resuming moves the start forward by the paused span and resets the pause date to its default, so that span is only counted once.

Both methods should be virtual. The Game subclass needs to switch to its beta phase during the last BetaTest days before calling the base update, and the project list needs productionDays() to show the end date. That is why the day count from ProjectTime.calculate_ProductionDays gets its own method and is not computed inline. Tests should check three things: release happens exactly when the deadline is reached (the comparison is >=), a pause delays the end by exactly its length, and projects in other states never release.